The Lenel communication helper that runs a command on an item no longer builds against the reworked shared library. The shared enums and item types now live in static classes, and the command executor reports its message differently. It needs to compile and keep working.

This file imports DorveBex.Common.CommonDefinitions and DorveBex.Common.Models.Item with plain using directives. Both are now classes, not namespaces. CommonDefinitions is a static class that holds AVEvent, the command enums and MapItemTypes. Item nests ItemKind and StatusType. A plain using cannot import a class, so these lines break the build. Switching both to using static brings the nested types into scope without prefixing every use. It also matches how the other files that depend on the same types now import them. Adding Item. qualifiers everywhere would be the heavier alternative.

The call to AvExecuteCommand.ExecuteCommand passes resultMessage by ref. That signature probably now takes an out parameter, so the call has to use out. Any value resultMessage holds beforehand then no longer reaches the executor. The early return in the not-found branch still sets its own message. I should check how resultMessage is declared in the enclosing method so the out argument stays valid there. A build is the main check. A test should confirm that an unknown custom id gives the "Can't find any item" message, and that a found item returns the executor's message.